Applying display settings fails when the platform reports no available screen resolutions, for example in some headless or editor contexts. Indexing an empty list throws, so quality level and vsync never get applied. Apply should still apply every setting that doesn't depend on resolution.

Right now Apply reads Screen.resolutions[ResolutionIndex] as its first statement. When Screen.resolutions comes back empty, that index throws before the screen mode is computed, before Screen.SetResolution, and before QualitySettings.SetQualityLevel and vSyncCount are set. So one missing piece of data wipes out the whole settings pass. I'll fetch the array once, build the FullScreenMode as before, and call SetResolution only when the array has at least one entry. The quality and vsync calls then run even when the array is empty. I'm skipping rather than falling back to Screen.currentResolution: with no enumerated modes there's nothing sensible to force, and leaving the window alone is the least surprising outcome.

This guard only covers the empty case. If ResolutionIndex is at or past a non-empty array's length, it still throws. Whether the index gets clamped somewhere else still needs a look. A test should stub an empty resolution list and check that Apply doesn't throw and that the quality level and vsync count are still applied.